Several of the game's job test classes each carry their own private copy of the same two helpers. One walks from the map through stage 1, level 1 and start until play is running. The other asks whether a given menu is currently showing. The pause/revive tests, the play tests and the victory tests all repeat them word for word. Any change to the menu flow or to what counts as "shown" has to be made in several places and can silently drift. These steps should live in one shared place that every job test uses, and the tests should behave exactly as they do today.

Right now PauseJobTests has a private StartLevel that loads the "MainMenu" scene and runs the phone for a second. It then clicks ButtonStage1, ButtonLevel1 and ButtonStartGame with a one-second run after each of the first two clicks and eleven seconds after the last, and finally asserts that gamePlayerManager is playing. It also has a private generic Shown<T> constrained to Menu<T>. That method returns true when the menu's static Instance exists and its gameObject is active in the hierarchy. PlayJobTests and VictoryJobTests hold identical copies of both. The only difference is that PlayJobTests documents StartLevel with a comment about the count-down running out and the first zombies walking in.

The problem is duplication, not a bug. Three copies of the start sequence encode the same button names and timings. If the map gains a screen or the count-down length changes, someone has to find and fix every copy. Missing one makes some suites fail or wait the wrong amount of time while others pass. The same risk applies to the visibility check: one copy could start treating an inactive-but-present menu as shown.

The tests already share a static Game class, which every test calls as Game.Fresh() to wipe PlayerPrefs, clear scene extras and register scenes. That makes Game the natural home for StartLevel and Shown. I considered a common base class for the test classes, but these are plain xUnit classes. A static helper in the existing Game class fits how Fresh is already used and keeps the calls readable as Game.StartLevel() and Game.Shown<ReviveMenu>(). Moving StartLevel there means Game needs to import UnityEngine.SceneManagement for SceneManager and Xunit for Assert. Pulling Assert into a shared helper is acceptable because StartLevel's assertions are part of its contract: a test that can't reach gameplay should fail right there.

I'll keep the bodies byte-for-byte identical so timings and assertions don't change. I'll carry PlayJobTests' comment over to the shared StartLevel, since it's the only copy with documentation. Shown keeps the same constraint and the same two-part null-and-active check. Helpers that really are per-suite stay where they are: Die in PauseJobTests, Zombies and the tapping helpers in PlayJobTests, TapZombies and Stars in VictoryJobTests. Die itself now calls Game.Shown<ReviveMenu>() in its loop and final assertion.

In this file every StartLevel() call becomes Game.StartLevel(), and every Shown<...>() becomes Game.Shown<...>(). That covers the pause, revive, game-over and equip menu checks, including the loop in the test where the one revive is used, which tracks whether the revive offer appears again before game over. The same rewrite goes through PlayJobTests and VictoryJobTests. Other job test files that aren't part of this change probably have their own copies and still need a look; any that do should be switched too. Usings such as SceneManagement may remain in the test files, because several tests still call SceneManager.GetActiveScene directly.

Nothing new needs testing, since behaviour is meant to be unchanged. The existing suites are the check. Every pause, revive, retry, play and victory test should pass as before, still end with EngineLoop.Exceptions empty, and the shared StartLevel should still fail fast when gameplay doesn't start.